There is currently no way to clear an account's locally stored archive without deleting the account itself. Users who want to free disk space or start over have to remove the account and sign in to Telegram again. I want an action on an account that wipes everything archived locally: its messages and chats, its media in every storage folder, and its search index. The account and its Telegram sign-in should stay. The action must refuse to run unless the request carries an explicit confirmation. Afterwards the account should have an empty archive that new collection fills and search indexes again.

Today the destructive per-account actions include the manual delete in StorageService, which removes a filtered selection of messages and media and requires a Confirmation string, and the account DELETE route. That route stops the runtime, calls archives.Remove and deletes the host record. So wiping the whole archive while keeping the account means deleting the account and signing in again. I'll add an account-level local delete to IStorageService and expose it as a POST to /accounts/{id}/local-data/delete. I'm making it a POST with a body rather than a DELETE verb because it needs the same confirmation field the manual delete uses. The empty-confirmation message becomes a shared constant, so both paths reject unconfirmed requests with identical text.

The wipe needs the account quiet first. I stop the runtime so collection doesn't write mid-delete. I pause GlobalSearchService for the account and resume it in a finally block. Then I drop the cached store, delete archive.sqlite* in the account root, the search folder, and the media and ephemeral roots in every available storage location. Two sources of stale state worry me. SQLite pooled connections would keep the deleted database files open and hand them back out, so I clear the pools. The semantic search service may cache per-account data, so I invalidate it. After that I recreate an empty store, write an audit entry, and return the reclaimed bytes. The account DELETE route has the same stale-index problem, so it gets the same pause, invalidate and resume treatment.

The edge cases matter. Storage locations that aren't available are skipped rather than failing the whole wipe. Whether the runtime needs restarting afterwards still needs a look. The TDLib sign-in lives outside the paths I delete, so the account should come back as it was.

The test pins down the behaviour end to end against a real server process. It seeds a demo account and drops a 1 MiB media file under the account's media folder. It waits until search finds the seeded text and the storage scan reports more than 1 MiB, since usage is a scan at most ten seconds old. An unconfirmed request must return 400 with the exact message and leave the file in place. A confirmed request must reclaim more than 1 MiB, remove the file, drop reported storage below 1 MiB, and return no search hits and no chats, while the account list still has one entry. Finally the test writes a chat and message directly through a fresh ArchiveStoreFactory pointed at the server's data root. It waits until search finds them, which proves the index resumes and isn't stuck on the old database.